When one of our storage model objects is sent over the service boundary, the receiver can't trust the Modify_ flags. Each flag is meant to tell the other side which fields were actually assigned. But deserialization also runs the value setters, which raise those same flags. Whether the sender's flag or the setter's flag survives depends on which member happens to be read first. As a result, fields the sender never meant to update can arrive marked as modified, or the reverse. The transported flag should always be the one that stays, for every entity that carries these flags.

Right now every Modify_ property in this class, from Modify_LAST_COUNT through Modify_PURCHASEDETAIL_DESC, carries a bare DataMember attribute with no Order. The value properties probably carry bare DataMember attributes too. The class comment already admits the problem. Deserialization runs the value setters, and per that comment each setter raises its flag. So the setter's flag and the transported flag overwrite each other, and which one wins depends on read order.

With no Order set, the data contract serializer falls back to alphabetical order, so the outcome is arbitrary per field. A value whose name sorts before "Modify_", such as COMMODITY_NAME or LAST_COUNT, is read first. Its transported flag then arrives afterwards and wins. A value whose name sorts after it, such as UNIT, TOTAL_PRICE, SUPPLIER_ID or PURCHASE_COUNT, is read after its flag. Its setter then probably forces the flag to true even when the sender sent false. That is the inconsistency I want gone.

The fix I'm choosing is to give every flag Order = 1. Members without an Order are read first, and ordered members follow. That guarantees all values are applied before any flag, so the flag from the wire is the last write. I also rewrite the class comment to say this, rather than describing the race.

I considered a few alternatives. Dropping DataMember from the flags would lose exactly the information the receiver needs. An OnDeserialized callback could restore the flags, but the transported values would have to be parked somewhere until then, which is more machinery per class. Renaming members to steer alphabetical order would change the wire names. Order = 1 is a one-token change per flag, keeps the names as they are, and matches what the generated pattern already looks like.

A few edge cases need care. This only works if no value member in these classes already has an explicit Order of 1 or more; I still need to check each entity. The XML element order on the wire changes as well. The serializer is strict about order and tends to skip out-of-sequence elements, so any client built against the old contract probably has to be updated together with the service. If a message omits a flag element entirely, the setter-raised flag is what remains, which is the same as today for that case. The same attribute change has to go onto every Modify_ property in the other model classes that follow this pattern. That includes the approval entity with Modify_APPROVED_ID and friends, the commodity warning entity, and the stock-related entity. Spot fixes would leave the same race elsewhere.

A test should round-trip an instance through the data contract serializer. In it, I would assign a value whose name sorts after "Modify_", such as UNIT, then clear Modify_UNIT to false, serialize, deserialize, and assert the flag is still false. The mirror case should also be checked: a value left unassigned with its flag explicitly set true comes back true. Covering one field that sorts before "Modify_", such as COMMODITY_NAME, confirms both orderings now behave the same. Running the same check against one of the other entities guards against a missed class.